The KnownMoxieApp enumeration carries a second, older set of names for most applications (None, DataManagerView, Mapbuilder, Studio and so on) that are aliases of the real members. The icon converter is written against those aliases, so the same application is known by two names. That makes the code confusing to read, makes the value's name ambiguous when printed or parsed, and invites mismatches. Each application should have a single name. The converter should show exactly the same icons as today, including the fallback icon for unknown applications and the quick-edit and display-mode variants.

Right now the converter's switch in the icon helper maps KnownMoxieApp values to small module images, but every case label except DataConverter, DataManagerQuickEdit and PlayerDisplayMode uses an alias member. Those aliases are declared in the enum as plain assignments to canonical members: DataManagerView equals DataManagerModule, PlayerID equals PlayerManagerModule, ScriptManagerEngine equals ScriptEngineService, None equals Unknown, and so on. At runtime the switch already matches canonical values, because the numbers are identical. The duplication is purely in naming. The two fallback paths in the converter also pass None where they really mean Unknown.

The cause is that the enum carries an alias block holding this helper's own names for the same applications. Leaving two names per value has real costs. Enum.ToString on an aliased value returns whichever name the runtime picks, logs and bindings become unpredictable, and anyone adding a case has to know which spelling to use. The cleanest fix is to make the canonical names the only names. That means deleting the alias block and moving the converter to the canonical members.

I could leave the aliases in place and just mark them obsolete, but that keeps the ambiguity for ToString and parsing and only warns about it. Rewriting the switch is mechanical and has no behavioural risk, because every alias was defined as exactly one canonical member. I am keeping the grouping of shared icons as it is. DataManagerModule and DataManagerQuickEdit share the data-manager icon, PlayerManagerModule also uses it, and ScriptManagerModule and ScriptEngineService share the script-manager icon. SyncManagerModule and SyncService share the sync icon, and PlayerApplication and PlayerDisplayMode share the player icon.

The two members that had no canonical counterpart, DataManagerQuickEdit and PlayerDisplayMode, must stay as real members. They were Unknown + 1 and Unknown + 2. If I declare them directly after Unknown without explicit values, they get the same numbers, so anything that stores or compares these values numerically keeps working. The case labels in the switch must remain distinct values. They do, since none of the canonical members collide once the aliases are gone. None becomes Unknown in both fallback returns, with the same value, so the default icon is unchanged.

What else changes is anything else in the project that still names the removed aliases. The compiler will point these out, and each one needs the same mechanical rename. The less visible risk is string-based lookup. The converter's Convert paths appear to turn an incoming value into an appType before calling GetImageForKnownType, and if that goes through Enum.Parse or TryParse on a stored name, old strings like "Studio" or "Mapbuilder" would stop resolving and fall through to the Unknown icon. That probably needs a look, along with any persisted settings or XAML that spell enum names as text.

A test should pin down that every canonical member returns the same image resource path as before. That includes both members of each shared-icon pair and the two standalone members DataManagerQuickEdit and PlayerDisplayMode. It should also check that the fallback for an unrecognised input still yields the Unknown image. The numeric values of DataManagerQuickEdit and PlayerDisplayMode should be asserted to equal Unknown plus one and plus two, so a future reordering of the enum is caught. A check that Enum.GetNames has no duplicate values would guard against aliases creeping back in.